Two astronomy helpers can return misleading values. Angle normalisation can return exactly 360 for a tiny negative input when it should return 0. The conjunction-time interpolation returns an arbitrary last iterate when it never converges. That value looks like a real event time, so callers can report conjunctions that do not exist.

The angle normaliser takes degrees % 360.0 and adds 360.0 when the result is negative. For a very small negative input, such as -1e-15, adding 360.0 rounds to exactly 360.0 in double precision. The function then returns a value outside the half-open range it should produce. I'll map exactly 360.0 back to 0.0 at return time. That keeps the normal path untouched and costs one comparison. A test should check that a tiny negative angle comes back as 0, and that -90 still gives 270.

InterpolateEventTime iterates toward the time when the two right ascensions match. It returns the new value once successive iterates agree. If the loop runs out, it currently returns whatever n was last, which is effectively garbage. Returning NaN makes the failure detectable, and I'll document that in the summary. Callers probably compare or use this time directly, so each one still needs a look to make sure it rejects NaN, for example with double.IsNaN, instead of emitting an event. A test should feed it sample sets with no crossing and assert NaN.